The shared core library that the database update classes reference now goes by InovarMais.Core. The old MilaLia.Core namespace no longer exists, so Regular_2012491 and its sibling update scripts fail to compile. They need to point at the renamed namespace with their behaviour left exactly as it is. Each script must still target the same database and run the same SQL, so upgrades keep working.

Regular_2012491 imports MilaLia.Core, and it also fully qualifies that namespace in five places. The Bd property's return type and returned value both use MilaLia.Core.Shared.BdItem. The SQL.X call and its EmptyParam argument use it as well. That call runs two deletes in one batch. The first removes M_LigacaoExameDisciplinaENES rows for exam '724' joined to C_DisciplinaENES with FK_Disciplina 1337. The second drops every C_DisciplinaENES row for 1337. The existing comment explains why this order matters, and none of it should move. The only cause of the break is the namespace rename. The Imports line alone won't fix it, because every fully qualified reference still names MilaLia.

I could drop the qualifiers and rely on the import. Instead I'll keep the fully qualified style and substitute InovarMais.Core wherever it appears, which keeps the rewrite mechanical. The same substitution applies across the sibling classes. Those include Regular_2012488, 2012489, 2012490 and 2012493, Misi_2019006, and Ident_2025015 and 2025016, each returning its own BdItem member: BdRegular, Formacao or Ident. In Ident_2025015 the qualifiers sit inside an interpolated SQL string via GetBdName, so a text search has to catch those too. Probably other files in the project still mention MilaLia and need a look. A build across the whole set is the main check. Beyond that, a test should confirm that Bd still resolves to BdRegular and that the SQL text is byte-for-byte unchanged.